Two things in the Outlook add-in need fixing. Stamping a mail with its CCHUID tracking property should rely on Outlook's default display format for a text property. Start-up does a second data-source refresh straight after the client lists are populated; it should stop. Both paths run constantly, for every send and every launch.

In the stamping path, the code looks for an existing CCHUID user property on the mail. If there is none, it calls UserProperties.Add with olText, AddToFolderFields false, and a literal 1 as the display-format argument. That format value is hard-coded, and 1 is olFormatTextText, Outlook's format for a text field. It is probably not meaningful for olText, so I will pass Type.Missing and let Outlook choose. Mails that already carry the stamp go through Find and are unaffected, because only the Add branch changes. I also tidy the constructor comment so it says that the forms manager shows the forms once the start-up handler has signed the user in.

At start-up, currentCLP runs PopulateClientLists and then RefreshDataSources right after. The comment says the tab, folder lists and alphabetical grouping come from the settings. PopulateClientLists is probably enough to set up the panel, but I still need to check that it, or the later sign-in flow, loads the data sources. The existing UI test chooses "Acme Corporation" and checks the label, the Trial Balance.csv row and the recent-clients entry. I will extend it to assert that AddinModule.CurrentDVPtr matches the directory view's handle, so the panel still wires up after the extra refresh is gone.